Several places in the terrain and mesh code refer to the shared shape data and preset values by their bare names, `ShapeData` and `Presets`. They rely on an implicit static import to work out what those names mean. That lookup is fragile: another type or member with the same name can make these references ambiguous, or silently point them somewhere else. I want every such reference to clearly mean the values held on `Runtime`, so the code keeps building. Boundary bounds, patch simplification and fidelity-based grid sizing must behave exactly as they do now.

Today this file reads `ShapeData.GetAllFeatureBases()`, `ShapeData.Terrain[0]`, `ShapeData.Fidelity.CurrentValue`, `Presets._polylineMinEdge` and `Presets._patchBaseCellSize` without any qualifier. At least one related file has `using static Welrolor.Runtime;`, so I take it these names are reached through that static import. Bare names like these can clash with other types in scope. The panel file also needs a `Label` alias to settle which `Label` it means, which suggests the set of visible names is growing. So I'd rather name the owner outright than depend on how the compiler resolves the name.

The fix is to write `Runtime.ShapeData` and `Runtime.Presets` at every use. I could instead rename the clashing type or add using-aliases in each file. But aliases have to be repeated in every file and can break the same way later. An explicit owner prefix is local, obvious to readers, and leaves the static import harmless. The same treatment goes to the scatter command, the railing preset accessors, the shape panel (including `WelrolorEditMode`) and the trim/sampling code, and any further files still need a look. This is purely about which name is meant. The tolerance of 0.0525 m, the division of `_polylineMinEdge` by 4, the floor of 1 on fidelity and the `Terrain[0]` lookup all stay the same.

The edge cases are the existing ones and they don't change. `Terrain[0]` is still indexed directly in the bounds code. `Boundary?.BoundaryPolyline` nulls are still filtered out. A test should confirm the project builds with no ambiguous-reference errors. It should also check that, for a fixed terrain and fidelity setting, the patch grid resolution and bounding box match what the current code produces.